The Struct catalog classes don't agree on how they take part in work sharing or when they save. STRUCT_PiecemarkStyles declares figure/single work-share rights with merge-overwrite-unchanged-rows import and saves in the primary-key pass, while its sibling standards use other settings. Piecemark styles should be treated as a shared standard, like the other Struct standards, and should save in the common single pass.

Today STRUCT_PiecemarkStyles carries a WorkShareType attribute with an ObjectInheritanceRights combination of Figure and WorkShareSingle, and an Import option of MergeOverwriteUnchangedRows. Its constructor sets mUpdatePass to PrimaryKeyPass. The sibling classes each use their own mix of work-share types, import options and pass values. STRUCT_MarkSymbols, STRUCT_EndcutStandards, STRUCT_PlatePartGreenStandards and the NC machine set are all moving to WorkShareType.SharedStandard with no import option. For the pass, most move to SinglePass, and the flange-standard and NC machine sets move to DualPass. Piecemark styles are a plain standard with no ordering dependency that would call for a second pass, so I give the attribute the single SharedStandard argument and set mUpdatePass to SinglePass. I also cut the class summary down to the COM-visibility note, because the merge-import wording would no longer be true.

The trigger, keyed on PiecemarkStyleGUID with subtype Piecemark, stays as it is, and so does the flag that allows a foreign-key error on delete. Setting SharedStandard probably means the import behaviour now comes from that type instead of from an explicit option. I still need to check how the work-sharing code maps SharedStandard to import behaviour. A test should confirm the attribute reports SharedStandard and a newly built instance reports SinglePass. It should also confirm that a modified row still fires the update trigger and that deleting a style still in use raises the expected FK error.